In the child-relation loops of the Sage100 connector, the loop variable for each DataRelation is named `dr`. Most readers take `dr` to mean a DataRow, and the delete-detection loop also works with the rows `vDataRow` and `vDelRow`. That makes the filter-building code easy to misread: it is hard to tell at a glance whether a relation or a row is being used. Each relation variable should have a name that clearly marks it as a relation. Behaviour must not change, so anyone maintaining the merge and delete logic can follow it without mistakes.

Three places walk the ChildRelations of `this.mData.Tables[pTabName]`, cast to the SDK DataTable type, and call each element `dr`. The first is the Delete/Update branch that recurses into PrepareTargetForMerge for every child table. The second is the loop over `pInDataDS.Tables[pTabName].Rows`. It builds a filter string from the relation's ParentColumns and ChildColumns, the current `vDataRow`, and an empty `detect` delimiter. It then calls Select on the child table with DataViewRowState.Deleted to fill `vDelRow`. The third is AddChildParams, which recurses through child tables before its own `pTabName != this.Name` check. In the second loop, `dr` sits right next to two DataRow variables, and `dr.ChildColumns[i]` looks very much like row indexing. That closeness is where the confusion comes from.

I want a pure rename to `rel`. It is short and still reads as "relation" beside the existing `dc` for DataColumn. I also considered `relation` or `childRelation`. `rel` keeps the long filter-concatenation line from getting longer and matches the terse names already in use. I will rename all three loops the same way, even though the first and third never touch a row. One convention for one concept across the file is the aim, and a half-done rename would just move the confusion around. I am leaving `dc`, `vDataRow`, `vDelRow`, `vFilter`, and `detect` alone. Their names already say what they hold.

Each `dr` is scoped to its own foreach, so renaming it cannot collide with or shadow anything else. I still need to check that every use inside each loop body is updated, including those past the part I am focused on. The second loop's body continues after the `vDelRow != null` check, so I will confirm `dr` does not appear there. The compiler will catch any I miss, because the old name stops existing. While reading the filter loop, I notice that `i` is never incremented. That deserves its own look, but it is logic, and this rename must not change logic, so I am not mixing it in.

Since nothing changes at runtime, no new test is called for. Success means the project builds and the existing merge and delete tests still pass. A useful regression test would pin the filter text for a one-column relation, for example a parent HeaderId of 7 giving "(HeaderId=7) ". It would also check that the deleted child rows are still found in the child table.